The message-box window's two buttons are still called Button1 and Button2 in the code-behind. That makes the show and dismiss animations hard to follow, because nothing in those names says which button opens the tool and which one closes the window. The click handler is already called OpenButton_Click, which makes the mismatch worse. Please give both buttons names that match their roles everywhere they are used, so the fade-in, fade-out and slide code reads clearly. The window must look and behave exactly as it does now.

On load, the window sets CocoMessageBox's text from Properties.Settings.Default.ErrorMessage. It then fades in MainBorder, CocoMessageBox, Button1 and Button2 and slides CocoMessageBox and both buttons to their resting margins with ObjectShift. OpenButton_Click and the second handler below it do the reverse. They fade everything out, including Label1, slide the message and both buttons down to off-screen margins, and wait 1000 ms before acting. Judging by the margins, Button1 is the open button (right margin 271) and Button2 is the close button (right margin 223). The handler name OpenButton_Click already uses the role-based naming, so the generic element names are the odd ones out.

I'm renaming Button1 to OpenButton and Button2 to CloseButton at every use in these three methods. Every Thickness value and every call order stays the same, so the animations are identical. I'm not adding a comment or a lookup to explain which button is which, because good names make that unnecessary. A field called OpenButton next to a method called OpenButton_Click is legal in C#, so the two don't conflict. I'm leaving Label1 alone because it isn't part of this request, although it could be renamed later on the same grounds.

The renamed fields are generated from the markup, so the x:Name attributes in the window's XAML have to change to OpenButton and CloseButton as well. Otherwise the code-behind won't compile. That file still needs a look, and so does any Click attribute that names the handlers. I should also search the rest of the project for Button1 or Button2 on this window, and check that CloseButton doesn't shadow an inherited member. There isn't much to unit-test in a pure rename. A successful build, plus a manual check that both buttons still animate in, slide out and trigger their actions, is the real check.